The print report component has two problems. Property values go into the report query string as raw text, so a value that contains "&", "=", "#", spaces or other reserved characters corrupts the request or splits into extra parameters. If fetching the report or opening the dialog throws, the print button keeps spinning and the component stays in its loading state, so every later click is ignored until the page reloads. Reports should print correctly whatever the filter values contain, and a failed attempt should leave the button usable again.

Right now the URL builder walks the parameter object's properties. It appends "Name=value" for each one, or one pair per element when the value is an enumerable that is not a string, and the values are interpolated directly. Anything with query metacharacters breaks the query. So I'll run every value through Uri.EscapeDataString: each element on the list branch, and the value itself on the scalar branch. Interpolating first with $"{v}" turns nulls into empty strings, which matches what the raw interpolation produced before. Names stay unescaped. They are C# property names, so that is fine. The "?" and "&" separator logic and the type flag are left as they are.

For loading, both the URL-based print path and PrintByMethod call StartLoading and set IsLoading, then await the HTTP get or OnOpenPrintDialog and Dialog.ShowAsync. They reset only on success, so one exception makes the `if (IsLoading) return` guard block every later click. Wrapping the awaited work in try/finally resets the button and the flag on every path. I'm not catching the exception here, so it still surfaces to the caller as before. The sibling export component has the same two problems and the point-of-sale print component has the same loading problem, and I'm applying the same pattern there so the components behave consistently.

Tests should pin down three things. A property value such as "a&b=c" has to arrive as one encoded value. A list yields one encoded pair per element. After a simulated failure in the HTTP get or in OnOpenPrintDialog, IsLoading is false and a second click proceeds.